The packing tests do not all pack games the same way. The shared helper only accepts a title and builds a one-file folder itself. So the test that packs a folder with a subfolder and picture runs SAGM.exe inline and assumes the game lands at the folder path plus ".exe". That copy can drift from the helper and skips whatever else the helper does after packing. Every packing test should go through the same helper, whatever the folder holds.

Right now `Pack(string title)` calls `Game.Folder("$title", title)` itself, runs SAGM.exe on that folder, waits up to 30000 ms and returns the game's path. That works for the two tests that only need a `$title` file. The test that checks the package layout needs a richer folder: a `room` file plus `sub/pic.png`. The helper cannot take that, so the test repeats `Game.Start(Sagm, folder)` with its own wait and then opens `folder + ".exe"` directly. Any extra step the helper takes after packing is missing from that path. The helper's summary should say it also puts the DLL map beside the game, so an inline copy that only waits is exactly what falls behind.

The simplest fix is to widen the helper's input rather than add a second overload. `Pack` should take the folder. Callers that only want a title wrap their text in `Game.Folder("$title", ...)` themselves, which is short and makes clear what is being packed. The layout test then builds its folder, calls `game.OpenRead(Pack(folder))`, and drops its own `Game.Start` block. Nothing else in the helper body should need to change, because it already works from a folder variable. The two title tests still delete or fill the folder next to the returned game path, so they keep working as long as the returned path is unchanged.

I'm doing the same kind of cleanup in the shared test helpers. `Lines` walks `sagm.Memory.GetLineEnumerator()`, and a formatting test copies that loop to collect raw `TextDataLine`s. I'll move the loop into a `DataLines` helper and have both use it. No new behaviour needs pinning down. The existing assertions on the SAGM mark, the package contents and the played colours should keep passing through the shared paths.